The version tracking code that records the first tracked version builds its record in a local variable named `tackData`, which is a misspelling of "trackData". The name is confusing to read and search for. Rename it so it matches what it holds. No behaviour should change: the same data is serialized, persisted and assigned as before.

In this block the code creates a `VersionTrackData` holding `CurrentIndex` 1, the current `GGApp.AppBuildNumber` and `GGApp.AppVersion`, and a history list containing the single `versionChangeRecord`. It serializes that with `JsonConvert`, stores it through `persistencyService.SetString` under `PERSISTENCY__CORE_APP_VERSION_TRACK_DATA`, and assigns it to `GGAppVersionTracker.TrackData`. The only problem is the local's name, `tackData`. It is probably a typo, and it reads badly next to the type name and the `TrackData` property.

I'll rename the local to `trackData` at its declaration, at each property assignment, and in the serialize and assign uses. It is a method-local variable, so nothing outside this scope depends on its name. The JSON output stays the same, because the serializer works from the type's property names, not from local identifiers. Other methods in the file may use the same misspelling and still need a look. No new test is needed. Any existing test of first-run tracking should still pass unchanged, persisting the same string and setting the same `TrackData`.